The Android client's dialogs and update prompt still point at the old launcher mipmap names. The mipmap resources are being renamed, and some IDs also move: the launcher icons go to an "icon_launcher" naming, the sad face becomes the error picture, and a few view and container IDs change. Until every call site uses the current names, the generated Resource class will not match the code and the app will fail to build. Every dialog should keep showing the same app icon as before.

This activity builds several AlertDialogs. There are two "fail to add member" dialogs, the dialer-callback "entries added" dialog, and the remove-item confirmation. Each one calls SetIcon(Resource.Mipmap.ic_launcher_round). Once the launcher mipmaps are renamed, that constant no longer exists in the generated Resource class, so each of these lines breaks the build. No runtime flag or fallback is involved. The fix is to point each call at Resource.Mipmap.icon_launcher_round, which is the new name for the same round launcher icon.

I could add a shared helper or a constant for the dialog icon so the next rename touches only one place. The rest of the client, though, calls SetIcon on the builder directly, and the same rename is happening across many activities in this pass. So I'll do a plain rename here to keep the change mechanical and easy to review. I'm not touching the titles, messages, button handlers or cancelable settings. The other activities need the same treatment: ic_launcher becomes icon_launcher, the old Icon mipmap is also replaced by icon_launcher, and ic_sad becomes error_picture. The avatar and announcement container IDs need updating wherever they are used, and that still needs a search across the project.

There is no runtime logic to test. The check is that the project compiles against the new resources and that a search finds no remaining ic_launcher_round references. After that, a quick manual check is worthwhile: open the add-member failure dialog and the remove-item dialog and confirm the round launcher icon still shows.